When package initialization fails during an auto-test run, the package that was checked out for testing stays checked out. It should be released whenever initialization fails, so that the package is not left locked and later test runs and users can work with it.

Right now, when isAutoTest is set, the package is checked out through TestEngineDataLayer.CheckoutPackage(PackageId). A comment says the checkout is reverted in the finally block of ExecuteTasks. The failure branch in initialization only sets FailureMessage and reports "Unable to initialize package." with a Failure type. It never reverts the checkout. If that failure path never reaches the revert in ExecuteTasks, which I should confirm, the package stays checked out.

I'll revert in the failure branch itself, guarded by options.IsAutoTest and testablePackage being non-null. That way I only undo a checkout that probably happened, and I won't call RevertCheckout when no package was set up. I build a fresh TestEngineDataLayer on Client.Connection, the same way the checkout builds one. I also reword the comment so it no longer says the revert lives only in a finally block.

A test should force initialization to fail under auto-test and check that the package ends up not checked out. It should also confirm that a non-auto-test failure makes no revert call. I still need to check that ExecuteTasks does not revert a second time, and that RevertCheckout can handle being called twice.